The Common_Skill_Remote2 skill step sends its special-skill report to the server on every update for as long as the effect exists, which floods the server with duplicate reports for a single cast. It should report only once per use of the step.

Right now OnUpdate checks only whether mEffect is non-null. Each frame the effect is alive, it calls ClientBattleManager.Instance.SendSpecialSkill2Server with mSkillId, ObjID.zero, Vector3.zero and SkillIndex when Sender is a RoleObject. So one cast produces one report per frame, and the server probably treats each report as a separate trigger. The report carries no target or position, so sending it again adds nothing.

I'll add a boolean member, mReported. The guard will require both the effect and a false flag, and I set the flag just before sending. I could null out mEffect instead, but the step still needs the effect for the rest of its work, so a separate flag is cleaner. The flag has to be cleared in the reset block at the end of the class, next to mFlySpeed, mForwardTarget and mTrans, because the step is probably pooled and reused. Without that, later casts would never report. A test should check that exactly one send happens over many updates, and one more after a reset and a new cast.